The native-error check that every wrapper runs after a native call reads badly. Its names suggest checking whether something is loaded and building a fresh error. They should plainly say that a native error is pending and that throwing it takes it over, so maintainers aren't misled.

Right now this accessor asks the native side for the cropping view pointer and wraps it non-owning, or returns null when the pointer is zero. It then tests ExceptionGuard.IsLoaded and, if that is true, throws whatever ExceptionGuard.CreateError returns. The structure is fine. The names are the problem. "IsLoaded" reads like a library-load check, not "an error is waiting". "CreateError" hides that the call hands over an error the native side already recorded, and probably clears it. I am renaming the guard's members to Pending and TakePendingException rather than adding comments at each call site. The same check is repeated in every wrapper, and comments would drift.

The check stays in the same place, after the wrapper is built. A pending error still discards the borrowed wrapper. The ExceptionGuard definition needs the rename. Every generated wrapper needs it too: getters, setters such as setQuality, and the captureImage overloads. The template that emits these lines probably needs it as well, so regeneration doesn't bring back the old names. Tests should pin down two things. A native failure in this call should surface as an exception. After that error is taken, the next successful call should return normally without rethrowing it.